The level-complete "OK" button and the level-fail button have no test coverage for where they send the player. We want tests that pin down their behaviour against the current level number. Then progression to the next level, to the finish screen after the last level, and retrying a failed level can't silently break.

The button tests already cover the start and finish buttons by creating a GameObject, sending "OnMouseDown", and checking Application.loadedLevelName. Nothing covers OK or LevelFail. Both depend on the current level, which now lives on a GameManager component. Its Awake sets the static instance, so a test can create one and set level before clicking. I'll follow the same pattern rather than mocking scene loading, because the existing tests rely on the test harness recording loadedLevelName and loadedLevel.

For OK, a Theory covers the boundaries. Level 1 goes to "Level 2" and level 8 goes to "Level 9". Level 9 is the last, so it goes to "Finish". Level 10 is past the end and should load nothing, so the expected name is null. That last case probably needs a check against how OK guards the range. LevelFail should reload the current level by index, so level 4 should yield loadedLevel 4. That assertion probably assumes the level number matches the build index.